The test helper that isolates player 1 with a single monster silently depends on the caller having already started a game. Every monster test has to call the game start itself and then remember to call the helper, with other setup interleaved between the two. The helper should do the whole job from a player save: start the one-player game and set up the lone monster. That way each test reads as one step and cannot forget to start the game.

Today `AloneWith(TypeDeMonstre)` assumes a running game. It moves `Monde.player1` into `NomZone.IntermedZone1`, empties the zone and adds one monster from the game's generator. The demon bite test and the red zombie blast test each call `GameHost.StartGame(save)` themselves, read `Monde.player1.perso`, and only then call the helper. Nothing in the helper's signature says a game must already be running, and its summary only mentions the zone work. I want the helper to take the `SauvegardePlayer` and call `GameHost.StartGame(save)` itself before the zone setup. Then the precondition lives in one place and the doc comment can say plainly that it starts a one-player game.

The other option is to leave it as it is and document the requirement. That keeps the easy mistake in place. Both callers still shape their saves first (`ArmureBase = 0`, `bossCourrant = 3`), and the helper only starts from the save it is given, so those tweaks still apply. Each caller then gets the monster from the helper and reads the perso afterward. The perso read runs after the zone change now, not before it. `Monde.player1.perso` is probably the same object either way, but that is worth a quick check. No other callers of the old overload should remain, so both tests change together. Their assertions stay as they are: the bite damage on the guerrier and the zombie blast after `GameHost.Frames(2)` are what they pin down.